The sale indicator subscribes to shop and promo-message events but never unsubscribes. When the indicator is destroyed, for example on a scene change, the singletons still call its handlers on a dead object, which can throw errors or leak. Handlers should be released on destruction.

Right now SaleIndicatorComponent hooks into the ShopController singleton's OnItemsUpdated, OnShopClosedEvent, OnSpecialOfferTriggered and OnSpecialOfferEnded events, and it hooks into PromoMessageController's OnPromoMessageClosed. Nothing removes those handlers. The singletons probably outlive the component, so after the component is destroyed their delegate lists still point at it. The next shop or promo event then runs TryShowing or a similar handler on a destroyed MonoBehaviour. That probably causes MissingReferenceException-style failures, and it keeps the object alive.

I'll add an OnDestroy that removes each handler with the same method group it was added with. I'll guard each singleton with HasInstance() rather than reading Instance directly. During teardown or app quit the singleton may already be gone, and reading Instance could recreate it or throw. A test should destroy the indicator, then raise each event, and check that no handler runs.